The video style catalogue keeps buckets only for NoneStyle, Entity and Concept. The editor's video bar now asks it for the default common group and the default text group, and that lookup throws. The bar should get an answer, possibly empty, so its first page still fills.

Today loadConfig fills _dicShape with three lists, one each for NoneStyle, Entity and Concept. getStyleByType indexes the dictionary directly, so any other VideoStyleType throws KeyNotFoundException. The enum is gaining STATIC_GIF, defaultCommonStyle and defaultWithTextStyle for the editor. Its video bar reads the two default groups to fill its first page, so those calls would throw. I could make getStyleByType use TryGetValue and return an empty list. But that would hide a truly unknown type, and the doc comment promises the exception. So I register empty lists for the two group types in loadConfig, next to the existing three, and reword the comment to say "no bucket in loadConfig".

No style in this catalogue belongs to either group, so the lists stay empty. The bar should then fall back to catalogue order; I still need to check that it does. STATIC_GIF gets no bucket and still throws. A test should confirm that both group types return empty lists and STATIC_GIF still throws.